After downloading a hub container's online-only files, the explorer keeps showing their old sync state until something else refreshes it. Once a download finishes, every file in the container should show its current state again, so users can see what actually came down.

Right now Download awaits HubStore.Download on the files whose state is HubSyncState.Online, saving them into LocalFolder, and then calls onFinished. Nothing tells the rest of the explorer that the container's contents have changed. The files are now on disk, but their displayed state is stale. This matters more now that the hub-level Synchronize walks every container from HubStore.GetContainers and calls Synchronize on each folder built by CreateFolder. A sync over the whole hub would otherwise leave many folders wrong at the same time.

The fix is to call HubStore.ReportChanged with m_container.Id after the download and before onFinished. Listeners then re-read the state before the caller continues. Reporting the whole container is simpler than tracking single files, and conflicted files are still left to ResolveUp and ResolveDown. A test should check that files shown as online read as synced after Download completes. It should also check that the change is reported before onFinished runs.